Excel shared strings that contain XML special characters, such as an ampersand, do not round-trip cleanly through XLIFF extraction and restore. A cell reading "Total & tax" should appear in the XLIFF source as exactly that text, without escaping artifacts. When the translator's target holds an escaped ampersand, the restored workbook cell should read "Summe & Steuer", not a literal entity or a double-escaped value. Numeric and formula cells must stay as they are. This matters because ampersands are common in spreadsheet labels, and corrupted text in delivered workbooks is a visible defect.

The existing xlsx round-trip test builds a workbook with two shared strings, "Price" and "Total", plus a plain number cell and a formula cell. It extracts with a filter set to horizontal in-row translation and no sheet labels, translates, restores to "out.xlsx", and checks the shared-string cells and the untouched numeric and formula cells. None of the strings contains a character that needs XML escaping, so the test cannot tell whether the escaping steps between the shared string table, the XLIFF source and the restored target line up.

The probable cause is that the Excel path treats shared-string text as markup in one direction and as plain text in the other. That would produce either an entity-laden source segment, such as "&amp;" where the user expects "&", or a restored cell that keeps the entity literally. I need to trace how the extractor reads each S.SharedStringItem and how the restore writes the target back. Each direction should escape or unescape exactly once. I want to fix this at that boundary and not by adding ad-hoc string replacements on particular entities. Replacements would break on "&lt;", on text that already contains literal entity-like sequences, and on rich-text runs.

The target convention matters. The test's translate callback returns "Summe &amp; Steuer", which suggests target content is handled as XML inner text, so "&amp;" there stands for one ampersand. The expected result after restore is the plain cell text "Summe & Steuer". The source, in contrast, is compared as plain text, "Total & tax", which is probably what TestFiles.Sources returns after unescaping. I should check that helper so that I am asserting on the right layer.

The test should pin down three things. The extracted sources are exactly "Price" and "Total & tax". The restored shared-string cells, ordered, read "Preis" and "Summe & Steuer". The number cell "42" and the formula cell reading "SUM(1,2)3" come back unchanged. Once this works, I may also extend coverage to "<" and ">", and to other Office formats that share the same escaping code.